The test device shows icon-only buttons as empty brackets, such as "[]" on each row of the LPN list, and a tabbed page such as the picking task page shows no sign of its tabs. Tests have to reach into Xamarin.Forms internals to press such buttons or pull a list to refresh. Screens should name these controls so tests can read and use them.

Today the LPN list row renders as "1) [] | LPN007110 | Abierto". The button has only a glyph, so nothing names it, even though the test then taps it through ReadLpn. Opening PickingTaskTabbedPage by its route from a bare signed-in session only proves that the screen starts with "== Recoger ==". The tabs themselves never appear on screen. Other suites lean on Press and Tree helpers that reach into the page to activate toolbar items, buttons and the RefreshView. I want the device to do this itself. An icon-only button should print under the same name that tapping it takes, so the row reads "1) [{ReadLpn}] | …". A tabbed page should print its tab strip.

In the tabbed-page test I switch to the Pick() session. The page probably needs a picking task behind it, and from a bare session it would likely raise an alert. So I assert the line "tab: [Linea Actual] [Detalle] [Lista de Picking]" and that no "!!" shows up. The later checks on the current-line, list and change-LPN pages stay as they are. Elsewhere the Press- and Tree-based calls give way to "tap #n" and "refresh". That pins down naming buttons by icon, tapping by position and pull-to-refresh.